The three budget service test classes (Orcamentos, OrcamentoItens and OrcamentosEntrega) each repeat the same block. It builds a separate AppDomain on the example's configuration file and creates the object under test inside it. When that setup changes, all three copies have to change together. The goal is one shared setup, with each test class keeping its own domain name and behaving as it does today.

Right now each test class has its own lazy initializer. Each takes the base directory and creates a domain whose ApplicationBase is that directory and whose ConfigurationFile is GalraRo.Servicos.Exemplo.exe.config in it. Then it calls CreateInstanceAndUnwrap for its own type. The only differences are the domain name ("exemplo", "itens", "exemplo-entrega") and the type. I'll turn the body into a generic internal static method on OrcamentoServiceTests that takes the domain name and casts to T. The other two classes are in the same namespace and probably the same assembly, so internal is enough for them to call it.

I'm keeping a separate domain per class and keeping each name, so domain behavior doesn't change, and the Lazy still creates each domain only once. A shared base class would also work, but a static helper changes the least. Once the inline code is gone, the OrcamentoItens and OrcamentosEntrega test files no longer need System.IO. The existing tests already check that each object loads and works as before.